Several media-clip UI tests have become brittle. The BLIND checkbox lookup and the camera dialog's button lookup both expect exactly one match, and they fail once the form or dialog holds more than one such control. The left/right colour check also samples the wrong columns when the output width is not a multiple of four, so the "right" sample does not reach the real right edge. The tests should find the intended control without ambiguity and sample the true outer quarters, so that they fail only on real regressions.

In the live-edit test I set BLIND by searching every control of the main form, `All(form)`, for a checkbox whose text starts with "BLIND", and I require exactly one with `Single`. That only holds if no other checkbox on the form, visible or hidden, uses that prefix. It is probably no longer true, because other pages seem to carry a similar toggle. The fix is to search only the page in front of the user, through `Page(form)`, which is the control a real click would hit. In the camera test the dialog handler calls `Single()` on all of the dialog's buttons. That breaks as soon as the dialog has a second button, such as a cancel. So I pick the button by its caption, "Hozzáadás és élőkép indítása", which also states what the test means to confirm.

`Halves` bins each column with `i % width / (width / 4)` and compares the result to 0 or 3. When width is not divisible by four, the leftover columns get index 4 or more. Bin 3 then ends before the right edge, and the rightmost columns are never checked. If width is under four, the divisor is zero and the method throws. I want both sides defined from the edges: the left sample is columns below `width / 4`, and the right sample is columns at or above `width - width / 4`. This keeps both bands the same width and always includes the last column. A tiny width now gives an empty band instead of an exception, and an empty band yields `Color.Empty`, so the assertion fails cleanly.

I could have kept the bin arithmetic and clamped the index, but stating each side directly is easier to read and is symmetric by construction. The colour thresholding and the rule that a quarter must resolve to a single colour stay as they are. Anything outside those edge bands, such as a soft border at the centre, is still ignored.

In the clip-deletion test I add a note that the demo show already plays cue 0. That makes it clear why indices 1 to 3 refer to the newly added cues. In the project-pages helper, a failed "no new errors" assertion will also print the collected errors ahead of the log tail, so failures explain themselves. Each adjusted test should still pass: the edit made after the BLIND toggle must reach the output, and the camera dialog must be confirmed through its add button.